When a trade-gear record is serialized to JSON, its nested gear comes out as an escaped string rather than a real nested object. Consumers then have to parse it a second time. The gear should be emitted as a proper JSON object so the output stays structured and readable.

Right now SerializeJsonData in SimJsonTradeDataGearSerializer builds a SysJsonData dictionary. It writes tradeId, medal and cell as longs. For "gear" it stores the result of SimJsonGearDataSerializer.Serialize, which is the gear's already-serialized text. When the outer dictionary is written out, that text probably lands as a quoted, escaped string inside the JSON. The fix is to store the gear serializer's SerializeJsonData result instead, so the dictionary holds a nested node. The comment needs updating too, since it currently describes the string convention.

I'm keeping the change to this one call rather than reworking the string path, because the nested-dictionary builder already exists for gear. Some things still need a look: the matching deserializer, which probably expects a string under "gear" and may need to accept an object, and whether SimJsonTradeData uses the same string convention. A test should round-trip a trade record and check that "gear" is an object, not a string.